The button that changes prices in bulk on the price groups form runs for any user who can open the form. It should first confirm that the current user has edit rights on price group management. A mass, irreversible price change should not be open to read-only users.

Right now btnChangeAllPrice_Click goes straight into its two message boxes. The first is a notice that the prices apply to the search above and that zero prices are skipped. The second asks for Yes confirmation before overwriting prices. Nothing in the handler checks permissions, so anyone who can open the form can run the update. The confirmation text itself says the operation cannot be undone.

I'll add a single guard at the very top of the handler. It calls AuthorizationHelper.CheckAccess with programPartsEnum.enumManagePriceGroupsForm, accessTypeEnum.edit and mainDataBase.GlobalUserID, and returns early on failure. The final true argument probably makes the helper show its own denial message, so I won't add a separate one. Putting the check before the notice means a denied user never sees the prompts. Other edit buttons on this form may need the same check, but that still needs a look. A test should confirm that a user without edit rights gets no prompts and no price change, and that a user with edit rights still follows the existing flow.